The income and list property accessors in this class are hard to read and review. Each setter is crammed onto a single line with its comparison, assignment and dirty flag, and the properties run together with no blank lines between them. Small edits to one setter produce noisy, hard-to-scan changes. I want these accessors laid out in the project's usual multi-line brace style, with a blank line between properties, so the change-tracking logic is easy to see. Nothing about how values are stored or when the object counts as modified should change.

Each decimal property, from OrdinaryBusinessIncome through Ownership, has a getter that returns its backing field. Its setter compares the incoming value to that field with !=. Only when they differ does it store the value and set _isDirty to true. The DataTable properties work differently. OtherIncomeList, OtherDeductionsList, CreditsList, TaxExemptList, OtherInformationList and the rest hand the value straight to the matching collection's ItemTable and set _isDirty every time, with no comparison. All of this currently sits on one line per setter, and the properties are packed together without blank lines.

There is no functional fault here. The problem is layout. The dense one-liners make it easy to miss a mismatched field name when properties are copied, for example a setter that compares against one field but assigns another. They also make diffs touching a single property awkward to read. Putting the if, the assignment and the flag on their own lines makes each setter's pairing of field and property obvious at a glance.

The repetition invites a bigger refactor, such as a shared helper that takes the backing field by reference and does the compare, assign and flag work. That would shrink the class, but it would also change structure and add a new member that every caller path runs through. A reviewer would then have to confirm equivalence for two dozen properties instead of just reading them. Auto-properties are not an option, because the dirty tracking needs explicit setters. So I am keeping this strictly to whitespace and braces. Every condition, assignment and flag stays as it is, and the risk is close to nil.

Because the edit must preserve behaviour exactly, I need to keep the existing semantics unchanged. The decimal setters still use decimal != as their only guard. The DataTable setters still mark the object dirty unconditionally, even when the same table is assigned again. I won't add or remove any comparison in the list setters. The region markers and the summary comment after the decimal block stay where they are.

A related tidy-up belongs in the license manager dialog. There, the TaxstarLicense and TaxstarConfig instances are kept as fields, but they are only created and used inside GetData. I'll turn them into locals in that method and drop the unused System.Windows.Controls import. Before removing the fields, I should confirm that nothing else in that class, or its XAML code-behind, reads lic or txc. That way the change stays a pure scope reduction, with no effect on what the dialog does.

A test should pin down the unchanged dirty-tracking contract, so a reformat cannot silently break it. On a freshly loaded object, assigning the current value to a decimal property should leave the object clean. Assigning a different value should make it dirty. Assigning any DataTable to one of the list properties should make it dirty, and the getter should then return that table's contents. I'll assert through whatever exposes _isDirty; that is probably a public property, but I still need to check. Running such a test against a few of the decimal properties and a few of the list properties, before and after the tidy-up, gives reasonable confidence that no field was mismatched.